The keyed collection fails in two cases. A property of the key type whose value is null throws during key discovery. Assigning a new set of items through the collection's setter leaves key lookups unaware of those items. Key discovery should cope with null values, and the setter should keep the key lookup consistent with the new contents.

The key-finding loop walks properties of type TKey. It returns the one named "ID" directly. Otherwise it takes the first property whose value, stringified, is not empty, and it does that by calling ToString on the result of GetValue. When that value is null, this throws a NullReferenceException. Convert.ToString turns null into an empty string, so a null property is simply skipped. That fits the existing "not empty" test without adding a separate null branch.

The setter writes straight to Items. That bypasses InsertItem, so the key dictionary never receives the new entries and keeps stale ones after Items.Clear(). Calling the collection's own Clear and Add routes through the overridden paths and keeps the dictionary in sync. The catch is that Add may now throw on duplicate keys where the raw list accepted them. Tests should check that lookup by key works after assignment, that old keys are gone, and that a null-valued key property is skipped rather than throwing.